The quote-reading code has misleading names. The comma-separated list of CONFIG line numbers is passed around under the name "guli", even though it is not a GULI value. The quote identifier property is misspelled "QuoteIdenitifer". Rename both, and fix the doc comments to match, so that callers and readers understand what is actually expected. Behaviour should stay exactly the same.

ReadParameters takes a parameter called guli. Its own doc comment describes it as a comma-separated list of line numbers for config items. The method trims each entry, keeps only the ones that parse as long, and puts them into a CONFIG.LINE IN clause. So the name is simply wrong: GULI is a separate column (CO_LINE.GULI), and the interface comment for ReadOrderLine even says "GULI value". I'll rename the parameter to lineNumbers in ReadParameters, ReadOrderLine and the IOrderLineReader-style interface, and fix the doc comments. IFactoryNoteReader.ReadFactoryNotes gets the same treatment, but its parameter is named lineNos. Its implementation probably needs a matching rename, which I still need to look at. The QuoteIdenitifer typo becomes QuoteIdentifier. That property is public, so every caller has to change with it, including the getter and setter in the ValSpeQ reader.

Renaming the property instead of adding a correctly spelled alias keeps one name and avoids a redundant member. Nothing outside the project should depend on it, though I'll search for other uses. The rename changes no logic. The filtering of non-numeric entries, the empty-string check, and IsNumericList all behave as before. A quick regression test should show that " 3, x,7" still yields parameters for lines 3 and 7. It should also confirm that ReadOrderLine still throws ArgumentException for empty or non-numeric input.